The level-script pieces of CritterEscape are still wired through empty hooks. After a player makes the first control choice, the level should carry on the way it does when the level script already exists: load the level and show the prologue HUD. Failing or finishing a level should let the level script record the result and unload. The store menu also needs the list of products the billing plug-in offers, and should know whether billing is supported, so the crystal packs and chapters can be shown. Without this the first level stalls after the control prompt and the shop stays empty.

Right now OnControlSelected sets HasShownControlSelection and then calls OnControlSelectionDone. That is a partial method whose body was meant to live in a separate Gameplay file, because the level-script types used not to compile. The level's end works the same way: LevelFailed and the completion paths call the partials OnLevelFailed and OnLevelCompleted. Now that LevelScript and InterLevelController compile, I want these members to sit with the other in-level members in CritterEscape.Play.cs and the hooks to become direct calls. The class summary here still points at the Gameplay file, so it needs to name Play.cs.

In this file, OnControlSelected itself will do the continuing. It returns early when ActiveLevelScript is null. Otherwise it sends "OnLevelLoad" to the level script with DontRequireReceiver and shows "PrologueHUD". HasShownControlSelection is set before the null check, so the prompt is not shown again even when there is no script. ActiveLevelScript moves into Play.cs with InterLevelControl, and Play.cs gets EndLevelScript for the completion paths, while LevelFailed calls OnLevelFailed and OnLevelUnload on the script directly. Calling members directly is better than keeping the partials, because a missing partial body compiles without error and silently does nothing. That is exactly the stall I am fixing.

For the shop I am adding ShopProducts, which starts empty, and a fixed list of the crystal-pack and chapter ids that StoreMenu.GetAmountForSKU and ChapterSelect expect. RequestProducts calls IAP.init and stores the supported flag in AndroidBillingIsSupported. Only when the flag is true does it request product data, and the callback replaces the list. If billing is unsupported or the store never answers, the list stays empty, and StoreMenu has to cope with that. RequestProducts is private, so something in this class has to call it, probably during startup. I still need to look at where that call goes and check that it runs only once.

A test should check that the control choice with a level script present delivers OnLevelLoad and opens PrologueHUD, and that without a script it only sets the flag. It should also check that ShopProducts is empty before any callback, that it is replaced when the callback runs, and that no product request is made when billing is unsupported.